Logging calls across the game code use a mix of inconsistent method names. In this command they are Logger.Log for the debug-style trace and ErrorLog for the failure path. Debug and error logging should go through one consistent pair of logger entry points in every command and UI class, so call sites read uniformly.

In FriendChargePromoteTimeCommand the success branch reads gold and diamond and logs them through a static-looking Logger.Log call. The default branch reports the bad result through AbstractSingleton<Logger>.Instance.ErrorLog and then calls Network.ShowNetworkErrorMessage. Other call sites in the project use DebugLog, NetLog, Trace and Error for the same purposes. The logger is being moved to two names, DE_LOG for debug/trace output and LOG_ERROR for errors. Every call site has to follow, or it will probably stop compiling once the old names go away. That includes CouponRegisterCommand, PlasmaFusionUIControl, GamePlatform, LanguageChangeCommand and DungeonUnlimitedCheckCommand.

Here I route the success trace through Logger.Instance.DE_LOG and the error through LOG_ERROR. The message strings and the surrounding reads stay untouched, so field alignment in _data is unchanged. I'm not adding wrappers that keep the old names. That would leave the inconsistency in place. A build is the main check, plus a grep to confirm no old method names remain.